The hiring, cost-display and earning code for all the unit tiers is hard to read. Every price and earning formula is cluttered with explicit conversions of the unit counts and of the jewel total, which the language already performs on its own. Each price formula is written twice, once for the cost text and once in the matching hire method, and the comments insist the two copies agree, so this noise makes them harder to compare. I want these formulas cleaned up so they read plainly, with identical prices, earnings and displayed text before and after.

Today every tier follows the same pattern in `PreloadUISetting` and the hire methods. Earning is `decimal.Round(cost * .2m * speed, 2)` multiplied by `(decimal)count`. The displayed price and the price checked and deducted in `hireBard`, `hireBarbarian` and the rest is `cost * k + decimal.Truncate(cost * k * (decimal)count)`. `Update` also converts `jewels` with `(decimal)` before passing it to `DisplayCash`. The values are correct. The problem is readability: the formula is copied between the cost text and the hire method, the comments say they must match, and the repeated casts make that comparison harder than it should be.

The casts do nothing. The counts are probably plain integers, and C# converts any integral type to `decimal` implicitly and exactly. That means `decimal * count` already resolves to decimal multiplication with the same result. The same holds for `jewels` if it is integral or already decimal. If any of these were `float` or `double`, dropping the cast would not compile, because there is no implicit conversion from those to `decimal`. So a clean build confirms my assumption about the types instead of hiding a change in behaviour.

I am choosing to strip the casts rather than rewrite the formulas. The duplication between display and purchase suggests pulling each price into one helper per tier, or one generic helper that takes the multiplier. That is a bigger restructuring, and the comments explicitly describe the two copies as paired, so I am not taking that on here. For the same reason I am leaving `decimal.Truncate` and the rounding to two places exactly as they are. Truncate may currently have no visible effect when the base costs are whole numbers, but removing it would change the formula's meaning if a base cost ever became fractional.

I checked the edge cases. Counts are capped by the `count < 100000` guard in each hire method, and integer-to-decimal conversion has no range or precision issue anywhere near that bound. A count of zero still yields zero earning and a next price equal to the tier's base price times its multiplier. Operator precedence does not change, since I am only removing a unary cast on the right operand of a multiplication. Hire and display must still use textually the same expression, so I change both copies in every tier together: bard, barbarian, thief, archer, knight, mage, druid and paladin, plus the grand wizard's hire method.

Nothing else in the file should need to move. I still want to check the declared type of `jewels` and the parameter type of `DisplayCash`. If there is an overload of `DisplayCash` for another numeric type, removing the cast could route `jewels` to a different overload and change its formatting. That needs a look before I commit to it. Anything in other code that repeats these formulas is outside what I am changing, but it is probably worth a search for the same cast pattern.

A test should pin down the numbers the comments already state. With zero bards the cost text reads 125, and with three it reads 500. Three bards earn 18 per 0.24 seconds, from 6.00 each. Barbarian prices go 2000, 4000, 6000, each barbarian earns 94 per 0.47 seconds, and a thief earns 641.25. For each hire method, the amount deducted should equal the price shown just before the purchase. A purchase with exactly that much gold should succeed, and one with a single unit less should be refused. The jewel display should read the same for a representative value.